The second display admin screen leaks GDI and window resources. The font dialog, the original font it starts from, the column definition form, and the per-cell brush and font used when custom-drawing item descriptions are created but never released. Over a long admin session, or with heavy grid repainting, handles pile up. They should be released promptly once they are no longer needed.

In the item-fonts grid handler, a font dialog is created along with an originalFont that seeds it. After the result is written back to the row (for example FONT_COLOR from dialog.Color.ToArgb() masked to 0x00ffffff), neither object is disposed. In the same way, TillColumnsDefinitionForm is shown with ShowDialog and then dropped. Modal forms are not disposed automatically when they close, so each one keeps its handle until finalization. The custom draw handler is the worst case because it runs on every repaint. It creates a new SolidBrush inline inside DrawString and also builds a font, and neither is ever freed.

I'll wrap the brush in a using block, since it lives only for the single DrawString call. For the dialog, originalFont, the form and the draw font, I'll add explicit Dispose calls at the end of each block. In the draw handler, the font is disposed whether or not the description was found, because the call sits after that if. One thing still needs a look before disposing originalFont and the draw font: whether they are freshly built, or whether they are shared objects such as a control's Font that other code still uses. Exceptions thrown before these Dispose calls would still leak, which try/finally would cover.